The host scene builders use several different helpers to overwrite a serialized field on a component. One helper only clears a field to null, another replaces a field's existing value, and the generic setter is used elsewhere. Label helpers are also spread across kits. The gameplay builder should clear the shop buy button's clothes page, the map page's scrollable area and the back button installer's back button through the same single setter the other builders use, and take its label helper from the popup kit. The wiring should not change, and there should be one way to do this instead of several.

Right now this builder calls `None(target, field)` in three places. It clears `_shopGoodsPageClothes` on the `ShopGoodButton` before the clothes page exists, clears `_scrollableArea` on `MapScreenPage`, and clears `_backButton` on the `BackButtonInstaller` that `scene.Installer` returns. Other builders overwrite fields with `MiniGameKit.Replace`, and `Build.Set` is used for plain assignment. So three helpers do nearly the same thing, and each one can drift.

I'm moving all of these onto `Casino.Set(target, field, value)`, which the gym, karaoke and mini-game popup builders are switching to as well. Here I pass `null` explicitly. The risk is in that null. The setter has to assign to the named field without using the value's runtime type, because `null` has none. It also has to accept a field that already holds a reference, since that is what `None` existed for. I still need to check that `Casino.Set` resolves the field from the target's type hierarchy (these fields are probably private and may sit on base classes) and writes null without complaint. I'm keeping `Build.Set` where it is, for example the later assignment of `clothesPage`. The order matters: the field is cleared first so the info and page can be built, and only then pointed at the real page.

This file calls `Label(...)` unqualified. The other builders now use `PopupKit.Label`, so I add a static import of `Host.PopupKit`. I need to confirm that `GameplayKit` no longer has its own `Label` with the same signature, or the call becomes ambiguous. A test should build the gameplay scene and check three things: `_scrollableArea` and `_backButton` end up null, `_shopGoodsPageClothes` ends up as the clothes page, and the price and sale labels start empty.